CheckpointController implements IDisposable only so that it can clear its admitted and rejected visitor lists on dispose. That releases nothing and destroys no visitors. It adds noise to the class's contract, so the controller should just be a plain tickable.

Right now CheckpointController is an ITickable and a System.IDisposable. Its Dispose only calls Clear on _admitted and _rejected. Clearing those lists does not destroy the visitor game objects and does not unhook anything. The lists are owned by the controller and become unreachable together with it, so the method has no real effect. I could keep it "just in case", or turn it into a proper teardown that destroys the visitors. But the container or scene probably already owns those objects, and making Dispose destroy them would be a new behaviour, not a cleanup. So I drop the interface and the method.

I still need to check that nothing calls Dispose on this controller or casts it to IDisposable. If the binding is done through something like BindInterfacesTo, it will simply stop registering it as disposable, which is fine. A test should show that tearing down the scene or container gives no errors. It should also show that admission and rejection behave the same as before across a tick cycle.